The session file writer and the exporter that writes "### name" blocks to a file each build the raw HTTP text of a request by hand with the same steps. If one of them is changed, the two formats can drift apart, and the output may no longer be readable by ParseRequest. Both should produce identical request text from a single shared definition.

Today ToSessionText writes each request from its copy. It appends the request line and headers from ToRequestHttpHeader with isPretty false, useRawUrl true and allHeaders false, then "\r\n". If there is content, it appends the content trimmed of leading and trailing CR/LF characters, followed by a blank line. The exporter in the support code repeats those exact four lines. I'll move them into a public static helper on SessionParser, next to ParseRequest, because that is the format it reads. Both callers will use the helper, and ToSessionText will keep adding its separator afterwards.

One subtle point is the body. Both callers currently read RequestContent from the original request, while the helper reads it from the copy it is given. HttpRequestData.Copy probably duplicates RequestContent, so the output should not change, but I want to confirm that. A test should round-trip a session through ToSessionText and ParseRequest. It should cover a request with a body that has surrounding newlines, a request with no body, and an inactive request, and it should check that the exporter's text for each request matches.